The page-length table (100 ms up to 60000 ms) is copied privately into MoView, FilterAnalyzer and Add4View. The "poll at the module's update rate, but not faster than every 20 ms" rule is written out separately in MoView and FilterAnalyzer. The decimal-point scaling is recomputed in several places from the device's decimal-point string. If any copy drifts, the views disagree with each other and with the configured page length. The table, the poll-rate rule and the scaling should each have one shared definition that every view uses.

Right now MoView holds its own static m_PageLengths array and indexes it with samplePageLengthIndex. It derives its ShowReadingsTimer interval from GetSamplesPrSecond(): the interval is 1000 divided by the rate, but never below 20 ms, and 100 ms when the rate is zero or less. Its no-motion check divides m_NoMotionRange by Math.Pow(10, int.Parse(GetDecimalPoint())). That int.Parse throws if the string isn't numeric. The recorder code nearby does the same scaling with TryParse instead, so the two places already handle a bad value differently.

ConfigurationData already owns samplePageLengthIndex, so I'm putting the table beside it as pageLengths. MoView, FilterAnalyzer and Add4View all index into that one array. The poll rule goes onto Device as GetPollInterval(). The device already knows its samples-per-second, so a view only needs to ask for the interval. The clamp to 20 ms and the 100 ms fallback stay exactly as they are now. For scaling, MoView and the recorder use the existing Device.DecimalPointDivisor. That returns 1 when there is no device, so the parsing now lives in one place. It returns a float, so I cast it to double in the comparison. The FilterAnalyzer RecordTimer and the recorder's trigger rounding change in the same way, and any other file with a copy of the table needs a search.

Tests should pin down a few things. Each page-length index maps to the same milliseconds as before. GetPollInterval returns 100 at zero samples per second, 20 at high rates, and 1000/rate in between. The no-motion threshold scales the same as before for ordinary decimal-point values.